When an iron door switch is placed in the editor, the position metadata saved for its two iron doors is wrong. The stored values do not match where the doors actually go, so a saved level can bring the doors back in the wrong place. Each door's saved entry should record that door's own placement position.

In the branch that creates the two doors (the "1208" prefab is used for the second), SceneItemIronDoorSwitch instantiates each door, puts it on the edit mesh and adds it to groupOtherTwinItems. It then calls PutItemMeta under that door's metaKey, but the value it records comes from tpos1_1 and tpos2_1, not from tpos1 and tpos2. Those look like different position variables, and probably not the ones the doors are positioned from. Whatever reads these metas back later would then rebuild the doors somewhere else. The sibling SceneItemSwitchSocket is being fixed in the same spirit, writing each twin's meta under tItem.metaKey rather than this.metaKey.

The fix is to record tpos1 and tpos2 in the same "x-y" string format. The keys are already per door, and the prefab setup lists Rkey1207 and Rkey1208 as the switch's groupMetaKeys. The reading path in the else branch still needs a look to confirm it expects exactly these positions. A test should place an iron switch and check that the metas stored under the two doors' keys equal their positions. After a save and reload, the doors should come back at those same spots.